The ground-overlay builder in the converter uses meaningless local names. The two corner coordinate arrays are called `doubleArray` and `array`, and the lat/lon box is called `geLatLonBox`, the same name as its own type. This makes it hard to check which corner feeds which edge of the box. The names should say what each value is, and the overlay's output must not change.

In `createGroundOverlay`, I convert the image mapping's left-top corner and its right-bottom corner into double arrays. Then I build a `geGroundOverlay.geLatLonBox` from their parts. Index 1 of each array goes into `geAngle90` and index 0 into `geAngle180`, so index 1 is probably latitude and index 0 longitude. The argument order is left-top[1], right-bottom[1], right-bottom[0], left-top[0], which reads as north, south, east, west. With names like `doubleArray` and `array`, that mapping can't be checked without tracing the code back. A local named `geLatLonBox` also shadows its type name in the reader's eye. I'll rename these to `leftTop`, `rightBottom` and `latLonBox`. I'll keep `gmGroundOverlay` as it is for now.

This is a pure rename. The argument order and indices stay exactly as they are, so the overlay's bounds, icon, name and snippet come out the same. I'm doing the same cleanup elsewhere: the image reader's `id` becomes `imageData`, and `set` in `createFolder` becomes `folder`. An existing conversion test should still give identical ground-overlay bounds for a known image mapping. If no such test exists, adding one would pin down the north/south/east/west assignment.